A scale spec can give its horizontal and vertical reference distances as HORREFDIST, VERTICALREFERENCE and related tokens, or as the measured values fXValue, fYValue and so on. The scale is read from one set only, so the other is ignored. Both spellings should mean the same value.

Today the measured ortho members of ScaleSpecItems (fXValue, fXStartVal, fYFixedVal and the rest) are separate enum values from HORREFDIST, HORREFDISTEDGSTRTX, VERTICALREFERENCE, VERTREFDISTSTRTY and their siblings. A distance stored under one name is not found under the other. The dimension drawing works around this by keeping both sets of rows in m_ScaleDims and skipping repeats with a HashSet of names. I will make each f member an alias of its reference token, so one item covers both spellings. The pairing follows the existing dimension rows: fYFixedVal maps to HORREFDISTEDGSTRTY and fXYFixedVal maps to VERTREFDISTSTRTX.

Once the members are aliases, the duplicate HORREFDIST and VERTICALREFERENCE rows in m_ScaleDims draw nothing new, so I drop them. I also drop the name-based dedupe, because ToString on an aliased value may return either name. With only three rows left, the oblique skip becomes i > 0. I still need to check any switch that has cases for both names (it will no longer compile), any loop over Enum.GetValues (it will now meet duplicate values), and any code that writes tokens back by name. Tests should pin that a value given under HORREFDIST is read through fXValue, and the same for the vertical tokens. They should also check that each orthogonal dimension is drawn once, and that an oblique spec draws only the first row.